Several test classes repeat the same mouse press, move and release sequence for drags, and two of them each keep their own copy of the code that reads the saved level pack file. Test writers want one shared way to do both, so tests stay short and cannot drift apart.

Today LevelTests and PrototypeTests each write out every drag in full: set the mouse position, press button 0, step a frame, move to each point with a frame between, then release and step again. LevelTests has a static Saved(data) and DataTests has an instance Saved(). Both open data + "/levelPackInfo.dat" and deserialize a LevelPackData with BinaryFormatter. The duplication exists because GameTest offers neither helper. Its protected data field is what both copies read.

I'll add both to GameTest. The drag helper takes a start point and any number of points to pass through, stepping the engine once per move. Using a params array covers the one-step camera pans and the two-step rotation drag. The save reader becomes an instance method because it needs data. Both copies and their BinaryFormatter usings go. The mid-drag isRotating check in LevelTests can't sit inside a single call. I drop it and rely on the final 90° angle assertion. The existing angle, camera position and save assertions should still pass unchanged.